Parts of the Intercom Android binding cannot be used from C# today. The Visibility enum exposes no constants, so code that wants to pass GONE or VISIBLE to OverlayManager has no way to get them. Retrofit interfaces such as Call and Callback have no way to wrap an object that Java hands back. A managed callback therefore cannot receive the Java-made Call and Response, and an injector member that returns a Java-made interface cannot be wrapped either. The binding should expose the enum constants as static properties and wrap Java-made interface instances, with tests that pin down the JNI traffic.

Right now the test file reaches Intercom.Visibility only through the Java<T> helper, which makes a fake instance of the class. That was the only choice because the enum type in the binding has nothing but a constructor. The comment on it says the constants are instances only Java makes, and nothing reads them. The Overlay test passes the same fake instance to both setters, so it checks only that the setters forward their argument. A real caller cannot do even that.

The root of it is the same in both places. When Java supplies the object, the binding needs a managed way to reach it. For enum constants that means reading the static field by name. For interfaces like io/intercom/retrofit2/Call and Callback, it means an invoker type: a Java.Lang.Object that implements the interface and is registered with DoNotGenerateAcw. GetObject<ICall> can build one of these around a handle. The invoker also carries the n_ marshal methods, which let Java call into a managed implementation. The Register attributes on ICallback already name ICallbackInvoker as the connector type, so that class has to exist.

In the enum I add Gone and Visible static properties. I cache the jfieldID in a static and call GetStaticObjectField each time, wrapping the result with TransferLocalRef. I could cache the Visibility instance itself, but that would hide the field read from the recorder and tie one wrapper to the process lifetime. Reading on each call keeps it simple, and the Overlay test can then expect one static field read per constant, ahead of the two setter calls.

The invokers look up method IDs on the object's own class, held as a global ref made in the constructor and freed in Dispose. Validate rejects handles that are not instances of the interface, with the usual InvalidCastException text. In the marshal methods, the arguments stay the Java caller's, so they use DoNotTransfer. The Java call on a managed Callback has to resolve p0 to the same managed wrapper the test created. That is why the test can compare the received tuple against (call, response) with Assert.Equal.

The tests need to pin down three things. First, a managed Callback subclass records what OnResponse receives. JavaMadeInterfaces drives onResponse through JniRecorder.CallFromJava and asserts that the recorded pair equals the created call and response. In the same test I read injector.TimeProvider and assert that its handle's class is the TimeProvider class. Second, Overlay now uses the real constants and expects the GONE and VISIBLE field reads before the setter calls. Third, ComposerSendButtonEvent covers the event path. Subscribing to SendButtonPressed should construct a ComposerInputView_ListenerImplementor and call setListener. I take the listener handle from the last recorded call's first argument. Firing onSendButtonPressed from Java must then raise the event with the composer as sender, which I check with Assert.Same.

Other things may need to change too. The test file needs a using for IO.Intercom.Retrofit2. I probably also need to check that ICall's other members, such as clone, request and the execute variants, get matching marshal methods, and that JniArgs.Call handles interface arguments. The JniRecorder fake needs to support static field reads, GetObjectClass and IsInstanceOf for these paths to record the expected entries.